The gamepad and touch cursor ignores the rest of the cursor system. It always draws its own sprite, so when the game switches cursor textures (for a tool or a hover state) controller players still see the plain pointer, with the hotspot in the wrong place. Nothing outside the cursor can show or hide it. The options menu's controller sensitivity and cursor acceleration settings have no effect on how fast the stick moves it. The on-screen cursor should follow the same texture, hotspot and visibility as the hardware cursor, and its stick speed should respect those two settings.

Right now SoftwareCursor runs the virtual mouse by itself. OnEnable hooks UpdateMotion and applies the current control scheme. The image comes from its own serialized sprites. In UpdateMotion, currentCursorSpeed grows by cursorAcceleration times stick magnitude times deltaTime and is clamped to maxCursorSpeed. Per the existing comment, that reaches the 1000 cap in about a second at full stick. The player's controllerSensitivity and cursorAcceleration values live in PlayerPrefData and default to 50, but nothing here reads them.

For the settings, I treat each value as a percentage where 50 gives the serialized behaviour. Acceleration scales the per-frame speed gain, and sensitivity scales the clamp ceiling. At the defaults nothing changes, and 100 doubles the value. A value of 0 would stop the cursor entirely, so the slider's actual range still needs a look. I read PlayerPrefManager.Instance.playerPrefData each frame instead of caching it. The save methods write into that same object, so a change made in the options menu takes effect immediately without any event wiring.

For integration, the cursor registers with CursorManager at the end of OnEnable and deregisters at the top of OnDisable. Deregistering first means the manager never calls into a cursor whose virtual device is being torn down. Showing and hiding toggle cursorTransform's GameObject, not this component. Disabling the component would run OnDisable, which deregisters and removes the virtual mouse, and that is far more than hiding the image. The texture update builds a sprite from the whole texture. Its pivot comes from the hotspot, which is measured in pixels from the top-left. Unity pivots are normalized from the bottom-left, so y becomes 1 minus hotspot.y over the height. The RectTransform pivot is set to match so the hotspot sits on the pointer. A null texture is ignored. CursorManager needs matching changes to hold this cursor and forward its texture and visibility calls, and that is probably where hardware and software cursors stay in sync.

Tests should pin down four things. Speed and cap at the setting value of 50 must equal the old values, and the value of 100 must double them. A top-left hotspot of (0,0) must give pivot (0,1), and a centred hotspot must give (0.5,0.5). Hide followed by Show must leave the virtual mouse working. Disabling the cursor must clear the manager's reference.